KenoApp's lifecycle code calls helpers with opaque names such as O2712.O2716, O2703.O2709 and O2703.O2710. Nobody can tell at a glance what startup does or where app quit, focus and pause events get logged. Those calls should use readable, descriptive names so the entry point can be read and maintained, with no change in behaviour.

In KenoApp, initFutile first calls O2712.O2716() and ends by calling O2703.O2709(). The quit, focus and pause handlers each send a fixed string to O2703.O2710, for example "APP_QUIT", "APP_FOCUS&state=ENTER" and "APP_PAUSE&state=EXIT". The same helpers show up across the project. The debug menu appends O2703.O2709() to its text, the gift game logs through O2703.O2710, and timing uses O2712.O2720. From those uses I read O2712 as the general utility class, with an init and a timestamp call. O2703 looks like a server logger, with a device report and a log-line call. I am renaming them to Utils.init, ServerLog.getDeviceReport and ServerLog.log. The rename is project-wide and covers the other classes already being cleaned up, such as ScrollingMenuPanel, InfoPopup, KenoGame and JsonStore.

Renaming the declarations and every call site together is better than adding aliases that forward to the old names, because it leaves one name per method. The logged strings and the order of side effects must stay exactly the same. That includes game.resumeTime++ on focus enter and pause exit, and scheduleNotifications on pause enter. I still need to check that the project builds with no leftover references to the old names. A test should confirm that each lifecycle event still sends the same log string it sent before.